Several names across the UI code mislead readers. The strip's forward chevron is called `_on`, and the card's door-height property is named `ArchH`, yet it holds the height for every door shape, not only the arch. Other spots use vague names as well. Rename them so each name says what it holds, with no change in behavior, and so the next reader doesn't misread the layout code.

In Strip the two edge glyphs are `_back` and `_on`, both built by `Way` with -1 and 1 for the two directions. `_on` pairs badly with `_back`. The natural counterpart, and the name that matches `G.Forward` passed to `Way`, is `_forward`. So I rename the field, its construction, the visibility check against `Least + 1`, and its position at the right edge. The glyph row's vertical centre uses `PortalCard.ArchH / 2`. That property switches on Shape and gives 148 for Frame, 208 for Portal and 232 otherwise, so it is the door height in every layout. In PortalCard it becomes `DoorH`, and Strip has to follow.

I considered a compatibility alias for `ArchH`. It's a public static, but the rest of the project should follow the rename cleanly, so I'll search for every remaining reference rather than keep a stale name around. Nothing numeric changes. `cy` still comes out as 26 plus half the door height minus 22, and the visibility margins stay at one pixel. A test could pin down the chevron visibility at the ends and the glyph y-position for each shape, and both should be identical before and after.